The GoMap control's code is hard to read because of cryptic or misleading names. The class summary calls it GoViewer. The texture image behind the dashboard is stored in a field called bb, and the brush made from it is tbrDiag1. In two places the concept at the other end of a relation is held in a variable named jj. Both fade-factor calculations are buried under redundant casts. I want the names to say what things are and the expressions to read plainly, with drawing, animation and layout behaving exactly as they do now.

This is a readability pass on GoMap, and nothing it does should change. The XML summary still says "Summary description for GoViewer", so it no longer matches the class name. The private field bb holds imageList.Images[10], and the only use I can see is as the source for a TextureBrush. That brush paints the dashboard bitmap before the black and cyan ellipses go on and Cyan is made transparent. Renaming the field to dashBoardTexture and the brush to dashBoardBrush says what they are for. The brush rename also has to reach the FillRectangle call and the Dispose call on the same line as dashBoardDC.Dispose().

The variable jj shows up twice. In the animation setup it is a Concept declared before the loop that starts as relations[i].toConcept. It switches to fromConcept when toConcept equals the current concept, then it is used as the lookup key and stored into AnimationConcept. In calculateConcept it is declared inside the loop and set from whichever end of a navigable relation is not c. The inverse flag is set alongside it, and the variable is later added to vconcepts and passed into the recursive call. In both places it means "the concept on the other side of this relation", so neighbour fits. The declaration-before-loop shape in the animation code and the null-initialised local in calculateConcept stay as they are, so scoping doesn't change.

The fade-out factor is written (float)((1.0f*((float)factor-(float)fadeloops)/(float)factor)). It can become (float)(factor-fadeloops)/factor. The outer cast converts the integer difference to float before the division, so the division is still floating-point. The fade-in factor (float)((1.0f*(i+1)/factor)) can become 1.0f*(i+1)/factor. The leading 1.0f already makes the multiplication float, so the division is float and the outer cast does nothing. I'm assuming factor and fadeloops are integer counters, which their use in the for-loop comparisons and increments suggests, and that fadeFactor is a float. One subtle point is that fadeloops < factor in the loop condition, so the divisor is never zero inside the loop. I'm not changing the loop bounds, so that guarantee still holds.

I could also restructure the fade loops or pull the dashboard drawing into its own helper. I'm choosing not to, because this change should be reviewable as behaviour-neutral and anything structural would blur that. Likewise I'm leaving the odd radius expression (maxDepth+1)/(maxDepth+1) alone. It is harmless but probably worth its own look later.

Another widget in the same namespace gets the same treatment. ccolorMap becomes colorMap, the event backing field m becomes selectionChangedHandler, colummList becomes columnList, and matrix3 becomes productTable. All of those are private fields or locals. The only public surface involved is selectionChangedEvent, and its name stays, so callers are unaffected. Before finishing I still need to search the project for any remaining uses of bb, tbrDiag1 or jj in GoMap. That includes designer code and partial files, in case something reflects on field names.

There's little to test beyond what exists. If the project has tests around the fade, they should check that fadeFactor goes down from 1 to 1/factor on fade-out and up from 1/factor to 1 on fade-in. Those are the values the old expressions produce. A rendering smoke check should confirm the dashboard bitmap still shows the texture around a transparent cyan ellipse. Layout should still give the same vconcepts order and relationship entries for a small ontology.